When the install dialog for a mod lists many installations, some of the choices end up outside the card, so they can be clipped or hard to reach. Every checkbox in every block should sit inside the card, and the card should grow to fit its blocks.

Each block of installations is built as a FlowLayoutPanel with FlowDirection TopDown and AutoSize. It holds a title label, an optional subtitle, and one checkbox per installation. WrapContents keeps its default, which is true. With a top-down flow that is allowed to wrap, the panel probably starts a new column once its parent limits its height. The block then spreads sideways instead of getting taller, and some choices land outside the card's client area.

Setting WrapContents to false makes each block a single column that only grows downward. The AutoSize measurement then gives the full height, and the card can expand to contain it. I prefer this to setting a MaximumSize or sizing the blocks by hand, because those would break as soon as the number of installations changes. Blocks with no installations still return early, so they are unaffected. The test should open the dialog and check that every Casilla's screen rectangle, mapped into the Tarjeta, lies within the card's ClientRectangle. It should then go on with the existing install flow.